The webserver action files have collected a lot of cruft. They carry dozens of unused using directives, including aliases, dead namespace imports and imports of libraries the files no longer touch, such as RestSharp, MailKit, Quartz and SilkroadSecurityAPI. They also have leftover inline comments that restate the code, and some terse or inconsistently cased local names. Examples are a single-letter `s` for an item serial and a PascalCase local `CharUserMap`. I want these files tidied so they read cleanly and import only what they use. Runtime behaviour must stay exactly as it is: responses, status codes and ownership lookups all unchanged.

In this file the using block is long. It imports sockets, WebSockets, cryptography, channels, timers, System.Text.Json and RestSharp, plus a run of type aliases such as `Convert`, `DataTable`, `File`, `Path`, `Timer`, `JsonSerializer`, `HttpRequest` and `HttpResponse`. As far as I can tell, the parts of `WebActionsAdvanced` I'm working in rely on Newtonsoft's JsonConvert, EF Core, Serilog, LINQ, the data and IO namespaces, tasks and WatsonWebserver.Core. The rest is noise, and it makes it harder to see what the class depends on. Some aliases also shadow framework names, such as the `Timer` alias.

I'm cutting the imports down to what the code still needs, not suppressing warnings or grouping them, because the aim is readability. The real risk is pulling one that is still in use. That would show up as a compile error, not a change in behaviour. Even so, I need to build after each file, since other partial parts of `WebActionsAdvanced` live in other files. Those files don't share using directives, so each file has to stand on its own. Aliases like `Timer` or `JsonSerializer` could also be quietly resolving ambiguity somewhere. If something turns ambiguous after removal, I'll qualify that call instead of bringing the alias back.

Beyond the imports, I'm dropping comments that just repeat the line, such as "Data field holds CosID" next to `petItem.Data`, the "Empty" marker and the "OPTIMIZED OWNER LOOKUP" banner. I'm keeping the comments that explain behaviour. One is the note that a CosID of zero returns an empty list with status 200. The other is that `GetItemOwnersBatch` keeps the first owner row per serial and ignores later duplicates. In the reader loop I'm renaming `s` to `serial`. The ContainsKey-then-Add logic stays exactly as it is, so first-row-wins is preserved.

The same sweep goes through the sibling webserver files: their imports, `CharUserMap` becoming `charUserMap`, a redundant `Array.Empty<object>()` on a Log.Error call, and fully qualified `List<string>` properties. The register route refers to a handler named `WebRegiser`. I'll correct that to `WebRegister`, which means renaming the declaration too, wherever it lives. Only the C# method name changes; the route path stays "/web/api/register". Tests should pin that behaviour holds. A pet item with Data of 0 should still return status 200 with an empty items list. An owner batch where one serial appears in several sources should map it to the first name read. Register should still answer at the same path.